Across the codebase, int-to-float conversions are written out as explicit `(float)` casts even where C# converts implicitly, for example in `Vector3i.ToVector3` and the `Vector3i * float` operator. This clutters the arithmetic and makes it harder to read. The casts should be dropped, and behaviour must stay identical.

`Vector3i.ToVector3` casts each int component to float before passing it to the `Vector3` constructor. The `operator *(Vector3i, float)` casts each component to float before multiplying by `_f`. Both casts are redundant. An int argument to a float parameter converts implicitly. In `_a.x * _f`, the int operand is promoted to float because the other operand is a float, so the product stays a float multiply and the outer `(int)` truncation is unchanged. The same holds in the other files I'm touching, such as the `Quaternion.AngleAxis` calls and `cornerPos`.

The thing to guard against is a cast that does change semantics. That happens when both operands are int, as in `i / (float)steps`. There I keep the one cast that forces float division and drop only the redundant one. The outer `(int)` in the multiply operator must stay. A quick test should check that `ToVector3` returns the same components and that, say, (3,-3,5)*0.5f still truncates to (1,-1,2).